The test driver's simulated click and drag on UI objects build their pointer event data with a press position already filled in. Real input does not arrive that way, so handlers that record or check the press position themselves may behave differently under simulation. Simulated events should carry only the current position.

Both UI paths in Driver, the click on a single object and the drag from one object to a target, create a PointerEventData with position and pressPosition both set to the starting point. Then they run pointer down, and either up and click, or begin drag and the drag frames, through ExecuteEvents.ExecuteHierarchy. Presetting pressPosition means the event already has a press location before any pointer-down handler runs. That probably hides or skews handler logic that depends on the press position being unset or set during the press. Setting only position is the smallest fix and keeps the click and drag paths alike. I will not try to manage pressPosition in the driver.

The data object is reused through the drag, so anything later in that method that reads or writes pressPosition still needs a look. So does the rest of Driver, which may take over setting it. A test should check that a simulated click and a simulated drag on a UI element still fire the down, up, click and drag handlers in order, with position equal to the object's transform position. It should also check that pressPosition is left at its default when the pointer-down handler runs.